The ratings report template serializer treats a different OutputFormat value as the default than the other report templates do. As a result, a ratings template's CSV output format is always sent, even when default enums should be left out. It should omit CommaSeparatedValues unless default enums are requested, like the other templates.

Right now the OutputFormat branch for RatingsReportTemplate compares against ReportOutputFormat.None. That value is only written when serializerContext.Options.SerializeDefaultEnums is on; every other value goes out by name. The sibling templates are moving to a shared notion of the omitted default: CommaSeparatedValues for OutputFormat, and None for Delimiter, DeliveryType and CompressionType. So the ratings serializer has to compare against CommaSeparatedValues. Otherwise it disagrees with the rest and emits OutputFormat for the value that should be dropped. I keep the existing structure: the nested SerializeDefaultEnums check and the change-tracking guard stay as they are. Because of the nested SerializeDefaultEnums check, a tracked change back to CommaSeparatedValues is still left out of a patch. In the builder I also switch obj2 from object to var, so it takes the type of base.Value, which is object, as before.

Tests should serialize a RatingsReportTemplate in three cases. At CommaSeparatedValues with the option off, OutputFormat is absent. With the option on, it is written. Any other format is always written. I should probably also check whether the Delimiter and DeliveryType checks further down this file still compare against the values the other templates now use.